Calendar sync breaks in a few places. Users behind a proxy cannot sign in or sync, because the configured proxy is never used for the Google sign-in or for the calendar calls. When a delete spans more than one batch, results after the first batch report the wrong event and evict the wrong items from the local cache. Real all-day events are not recognised as all-day, while timed events are. These bugs give wrong sync results and a corrupted cache. The file should also stop depending on the old GData client and AppLib namespaces.

Setup builds a `ClientSecrets` and calls `AuthorizeAsyncCore` with the scopes, user, auth mode and data store. It then builds a `BaseClientService.Initializer` with the credential and application name. The instance has a `Proxy` property, but neither the `GoogleAuthorizationCodeFlow.Initializer` nor the service initializer gets an HTTP client factory. So token exchange, token refresh and every calendar request use the default client and ignore the proxy. My plan is to build one factory from `this.Proxy` with `Google.Apis.Http.HttpClientFactory.ForProxy` and hand it to both initializers. If `Proxy` is null, the factory stays null, so both keep their current default behaviour. Setting the factory on only one of them would be wrong: sign-in would work but sync would fail, or the other way round. For that reason `AuthorizeAsyncCore` gets an optional factory parameter that defaults to null, and existing callers stay valid.

The batch delete has a subtler bug. The callback passed to `batch.Queue` indexes `events[i]`. But `i` is the index inside the current batch, not the index in the input list. In the first batch the two happen to match. After that, the `SyncResult` names the wrong event and `_cache.RemoveObject` drops the wrong id from the cache. The existing comment already admits this. The event being queued is `event1`, so the callback should capture that instead. I need to check that `event1` is a fresh variable on each iteration, either a `foreach` variable or declared inside the loop body. Otherwise every callback would see the last event. The `Index = i` field keeps its batch-relative meaning. Callers that rely on it should probably be checked, but I am not changing it here.

The eviction rule stays as it is. On no error, or on codes 404, 410 or 200, the event counts as gone and comes out of the cache. The only difference is that the right id is now removed. `BatchStatusCode` now has the codes written out as HTTP values, so the cast from `message.StatusCode` stays meaningful.

`IsAllDay` currently compares `entry.Start.Date == entry.End.Date`. For a timed event both are null, so it returns true. For a real all-day event the end date is normally the day after the start, so it returns false. That is backwards in the common case. An all-day event is defined by having a `Date` on its start, so the check becomes `entry.Start.Date != null`. I am assuming `Start` itself is never null when this is called. The date-match filter already skips events with a null `Start` before using it, so callers of `IsAllDay` may need the same guard. That still needs a look.

The recurrence check and both duplicate-matching filters call `GetEventDate`. I am switching them to `GetDate`, which is probably the shared helper that returns the event's start as a nullable `DateTime`. I need to confirm its handling of date-only and date-time starts matches the old one, so that the `== startDate` comparisons still line up. With that done, nothing in this file needs `Google.GData.Client` or `AppLib`, so those usings go. I should build to make sure nothing else in the file was resolving through them.

Tests should cover the following. A delete of more events than fit in one batch should report and evict exactly the ids it was given, including a 404 in the second batch. `IsAllDay` should be true for a date-only event spanning two dates and false for a timed event. With `Proxy` set, both the authorization flow and the service should use the proxy factory. With `Proxy` null, neither should get a factory.